Replaying an excavator's session does not work end to end. Every machine in the vehicle database should have all its pieces recorded, and replay should rebuild the machine that was actually recorded and restore its bodies to where they were. Today only a few machines are handled, and each one is marked for replay in its own place.

Right now this setup code loads the Dozer and WheelLoader physics prefabs through a local `Recorded` helper. That helper adds a `ReplayIdentity` whose `prefabName` is the resource path and registers a `RegistrableIdentity` with `RegistryType.Replay`. So replay marking for those two machines lives here, while the replay setup elsewhere keeps its own hand-written lists of machines and pieces. I am moving all marking into the replay side, which will walk every motor vehicle in `VehicleDatabase` and mark each non-null piece plus its dust. If these prefabs are marked in both places, they would probably get a second `ReplayIdentity` and a second registry entry. So this code goes back to a plain `Resources.Load` and the helper is deleted.

Nothing else in this file changes. The lights prefab and the Forklift setup stay as they are. Dozer and WheelLoader still receive the same physics prefab. I still need to confirm they are in the database, so their pieces keep being recorded. A test should record a CAT_374 session with no "doesn't contains a ReplayIdentity" warning, then play it back. It should assert that AGX bodies are restored, that `VEHICLE_TYPE` is CAT_374, and that no exception is logged.